The C# back end does not handle three kinds of attribute use. Attributes on method parameters are never emitted. An array argument such as N = new int[] { 1, 2 } does not come out as a proper array value. A positional argument of an enum type declared in the same source, as in [Info(Lv.Hi)], does not encode correctly on Mono. All three should work, so that reflection at run time sees the same attributes and values the source declares. Code that reads attribute metadata, such as configuration, serialization or test frameworks, depends on this.

Today the define pass runs DefineMembers over every type in _context.Types in declaration order. After that, a separate loop attaches each type's attributes from t.Declarations(0).Attributes through AttributeBuilders. Method emission gives parameters names and modes, and adds ParamArrayAttribute to the last parameter when there is a params array. It never looks at attributes written on the parameters themselves, so [Info(Lv.Lo)] int x is lost. The other file now gives me ParameterAttributeSections, which returns the sections of each fixed parameter plus the params array, and the checking pass already binds them. So here I only need to call it in the DefineParameter loop and guard with i < own.Count.

Array arguments are next. In AttributeBuilders, v comes from the bound expression and goes through ConvertConstant when it is constant. An ArrayCreationExpression is not a constant. CustomAttributeBuilder needs a real CLR Array of the element type, so for an array creation that has an initializer I will build one. It will be a small AttributeArray helper. It takes the element type from ResultType.GetElementType() and creates the instance with ClrType(el), because the element type may be a source type. It converts each element with ConvertConstant, maps typeof elements to their CLR type, and wraps enum values with [Enum].ToObject. An initializer with no Elements becomes an empty array rather than a null.

The enum problem is about ordering. The existing code skips [Enum].ToObject when the target is a SourceType, and passes the raw underlying value. On Mono that only encodes properly once the enum's TypeBuilder is created, which probably means the runtime needs the created type to work out the argument's underlying type. Declaration order cannot help, because attribute arguments can appear anywhere. I could create every enum before any member definition at all. But the enum's own attributes may use attribute classes whose constructors are not yet defined, and those classes may have fields or constructor parameters of the enum type. So the order I choose is this: run DefineMembers first for top-level enums (DeclaringType Is Nothing) and for every type that DerivesFrom Attribute. After the last of those, apply attributes to each early enum and CreateType it, and only then define the remaining types. Nested enums are left out, because creating them early would need their enclosing type created first, so they keep the old path. If there are no top-level enums and no attribute classes, first is empty. The first(first.Count - 1) check would then fail, so I guard it with first.Count = 0, which just runs an empty loop on every iteration. The later attribute loop must skip the early enums so their attributes are not applied twice. I will pull the per-type attribute code into ApplyTypeAttributes so both places use it.

One edge case remains. An attribute class's own members may take arguments of a nested or non-early source enum, and those would still hit the Mono issue. I accept that limit for now. CreateType already guards with _created, so a later creation pass will not create the early enums a second time.

The test should declare enum Lv, an InfoAttribute with an enum field, an int[] field and an enum-typed constructor, and a method carrying [Info(Lv.Hi, N = new int[] { 1, 2 })] with a parameter marked [Info(Lv.Lo)]. At run time it reads these back through reflection and prints L, N.Length and the parameter attribute's L. That should give "Hi2Lo" and check all three fixes at once, alongside the existing expected output.